The status-parsing code that decodes panel responses is cluttered with casts that do nothing. Examples are an explicit int cast around every byte-and-mask expression before it goes to Convert.ToBoolean, and a byte cast on an element that is already a byte. This noise makes the bit-flag logic for partitions, partition presence and zone signal levels harder to read and review. It also probably triggers redundant-cast warnings. I want these expressions simplified so the intent is clear. Every decoded value (partition flags, the partitioned flag, signal levels) must stay exactly as it is today.

The parser reads flags out of the response buffer `data` in several places. It sets `onlineRs.IsPartitioned` from bit 0x10 of byte 11. It derives the complete and partial states from bits 0x20 and 0x40 of byte 8 in two model-specific branches, and the stay state from bit 0x80 in one of them. It builds the `PARTITIONCOMPLETE` toggle from bits 0x40 and 0x20. It checks bit 0x80 to decide whether a partition exists. Each of these writes `Convert.ToBoolean((int)(data[x] & mask))`. The zone signal loop writes `(byte)((byte)data[i] & 0x0f) * 10`.

All of those inner casts are redundant. In C#, applying `&` to a byte and an int literal already promotes to int, so `data[x] & mask` is an int. The `(int)` cast adds nothing, and `Convert.ToBoolean` resolves to the same int overload without it. In the signal expression, `data[i]` is probably a byte already, so casting it to byte is a no-op. Even if the element type were wider, the `& 0x0f` mask already restricts the result to the low nibble, so dropping that inner cast cannot change the value. I keep the outer `(byte)` on the masked nibble because it is not noise in the same way. The multiplication by 10 still happens in int and feeds `UpdateSignalLevel` as before.

I could rewrite these checks as comparisons, such as `(data[x] & mask) != 0`, or pull them into a small bit-test helper. That would be a broader restyling, though, and it would touch the meaning-bearing part of each line. The goal here is only to strip noise while leaving the call shapes recognisable. `Convert.ToBoolean` on a nonzero int already gives exactly the "bit set" semantics, so I leave it in place and only remove the casts. That keeps the change mechanical and easy to verify line by line.

One spot reads oddly. The complete-partition calculation after `int i = 8` uses `data[i]` for the 0x40 bit and `data[8]` for the 0x20 bit. Because `i` is 8 at that point, both read the same byte, and I leave the indexing exactly as it is, touching only the casts. The 0xFF special case in the signal loop also stays untouched. It still overwrites the value that would otherwise come out as 150 with 0. Nothing about evaluation order or short-circuiting changes, since the `&&` operands are the same boolean expressions as before.

Other files are being cleaned in the same way. I need to check whether similar `(int)(… & …)` patterns remain elsewhere in the parser, and confirm that `data` is declared as a byte array everywhere these expressions appear. If any path passed a different element type, the int overload of `Convert.ToBoolean` might not be the one chosen. The build should come out clean, with no new overload ambiguity.

Tests should pin the decoded outputs rather than the syntax. One case sets byte 11 with 0x10 set and another with it clear, and checks `IsPartitioned`. The signal tests use bytes like 0x37, which yields 70, plus 0x00 and 0xFF, which must give 0. The partition toggles need byte 8 values covering each combination of 0x20, 0x40 and 0x80, for both branches whose bit meanings differ. A buffer with some partition bytes missing the 0x80 bit should confirm that those partitions produce no item while the index still advances.